A typed "tap", "down" or "up" command on a UI object that exists but sits off screen is carried out anyway, at a point no player could touch. It should be refused with a message saying the object is not on screen. The credits should also stay centred horizontally while they scroll.

Right now uiPoint returns the main camera's screen projection of the first active UI object whose Id and SecondId match. It never checks whether that point lies within the screen. So a tap on a button outside the view still presses it. The only failure message is "no active UI object", which does not separate "no such object" from "it exists but is off screen". I'll give uiPoint a ref flag that records a match and return a point only when x and y fall between 0 and Screen.width/Screen.height. The caller in run can then print "[Example] UI object 30 0 is not on screen" for the off-screen case and keep the old message otherwise. I prefer this to adding a second lookup, because the search loop already does the matching.

The credits parent probably moves out from under the sliding Credits panel, because MainMenu keeps its start as a world position. The scrolling test should then check that credits.position.x is 0 and that there are no exceptions. A new test runs the private static run through reflection with "tap 30 0" after the menu has settled. It checks that the log contains the not-on-screen message.